Deleting a product's bonded price from the Product Details screen (Bonded Price >>, then Delete) does not work: the bonded price is still on the product afterwards. Users need to be able to remove a bonded price they set by mistake. After the delete, the product should have no bonded price.

In the product editor, the Bonded Price >> button opens a price editor whose Delete action ends up in RENNONOR.DataLayer.ProductPrice.Delete, called with the value that ProductPrice.Save returned. A bonded price is saved with ClientType.Retail and StockType.Bonded. It then shows through the product's BONDEDPRICE field, which Product.Get reads. The delete either fails or leaves that field set. The likely cause is that the delete path handles duty-paid prices but not the bonded stock type, or it does not clear the product-level value. I still need to look at how ProductPrice.Delete and the editor's delete handler treat StockType.Bonded, and fix the bonded case in the data layer so both the editor and anything else that calls it behave the same.

To pin the behaviour down, I am writing a test in PriceAndInvoiceTests. It creates a wine with NewWine, saves a bonded price of 10, asserts that the save succeeded, and deletes the price by its returned ID. It then asserts that the delete succeeded and that BONDEDPRICE comes back as a null Decimal?. Like the neighbouring tests, it runs under OpenAsAdmin and closes the connection in a Finally block.